In the VAT-7(14) 2015 declaration definition, two section E fields are typed as dates, but both are monetary amounts. P046 is the cash register purchase amount deductible in the period, and P049 is the cash register amount refundable in the period. Entering a value such as 1234.00 is either rejected or formatted as a date, so declarations that use these fields come out wrong. Both fields should accept and emit decimal amounts, like the neighbouring fields.

In the section E list of TaxDeclarationField definitions, P046 and P049 are built with new DateDT(). Their labels read "Kwota wydatkowana na zakup kas rejestrujących…", which means they hold amounts of money. The surrounding amount fields (P045, P047, P048, P050 through P052) all use new DecimalDT(). This looks like a copy-paste slip in the data-type argument, not a deliberate choice. The fix is to switch both to DecimalDT and leave the id, XML name, label, section "E" and the false flag unchanged. I could add a dedicated money type or relabel the fields, but nothing in the list suggests that. DecimalDT is what every other amount here uses, so consistency points to it.

Before changing anything, I still need to check whether any code reads P046 or P049 as dates. That could be a mapping, a UI binding or saved form data. Stored values written through DateDT may need a look, because they might not parse as decimals. I'd also check the other form versions for the same mistake. A test should set a decimal value such as 100.50 on P046 and P049, confirm it validates, and confirm the serialized output uses the same decimal format as P047. It should also check that the field's data type is DecimalDT.